The plat sheet-set form no longer builds, because it still points at the old names for the form-support helper, the data-type enums and the shared main module. Those helpers now live under the project's current names. The form needs to compile against them, so that the "Plat Group" button on the switchboard opens it and it behaves as before.

frmPlatSheetSets imports Skyline.DataMain.clsMain. It calls Skyline.TORRAVIO_Form_support.SetFormTransparentcy in its Load handler. When it fills the border lookup, it checks ConnectionType against Skyline.TORRAVIO_DataTypes.ConnectionType.SQLServer. The new switchboard and its tests already use Skyline.BSD_DataTypes.ConnectionType, and the form-support module probably follows the same BSD_ pattern. The main module is probably reachable as Skyline.clsMain. So the form fails on names that no longer resolve. Nothing in its logic is wrong.

I want a plain rename of those three references. I don't want a shim or alias module that keeps the old names alive, because the other forms are moving to the new ones, and two spellings of the same enum would only invite mismatched comparisons. The behaviour has to stay identical. On SQL Server the border query still filters by ProjID = ProjectID; any other connection type lists every border. Borders still load before BorderName is applied. Other forms may hold the same stale references, so I still need to search the project for TORRAVIO_ and DataMain. A test should open the form through the switchboard with an MSAccess connection and confirm that the border lookup lists every border.